When a maintenance group is only partly dispatched, it currently stays Audited, so the remaining items can be dispatched without anyone re-approving the group. A partial dispatch should send the group back to Auditing, so further dispatches need a fresh approval first.

After the dispatch loop in DeviceMainteabceGroupAppService, there is a check that runs when group.State is at or above Audited. If any item in deviceMainteabces lacks the IsDispatch property, it calls group.SetAuditState(DeviceMainteabceGroupState.Audited). The comment says this is deliberate, so the undispatched rest can still go out without review. That is the behaviour we no longer want. The fix is to pass Auditing instead of Audited and rewrite the comment to match. A group still stays at Released only when every item has been dispatched. Work orders issued in this pass may already have moved the group to Released, and this check would pull it down as well. I'm keeping the existing Any check rather than adding a new flag.

The group test needs renaming, and its expectations change. After dispatching r1, the group should be in Auditing, and r1's WorkOrderState should still be Unreleased. Dispatching r2 should then be refused with "请审核分组后再下发！", which I expect comes from the existing state guard; I still need to confirm that. I also still need a look at whether workflow-enabled groups handle going back to Auditing cleanly. The unused Volo.Abp.BackgroundWorkers and Volo.Abp.Threading usings elsewhere can be dropped while I'm there.